Divination choices misbehave in two ways. First, when few candidates carry the required tags, the capped maximum can fall below the configured minimum. The player is then asked to pick more cards than they are allowed to, which leaves the choice impossible to satisfy. Second, when a Bottom or Top/Bottom choice targets several cards, validation and placement check the same single target over and over instead of each chosen card. The minimum should never exceed the effective maximum, and every selected card should be looked up and handled individually.

Where the divination effect sets its counts, minCount and maxCount both come from the effect's Values via EvaluateInteger. After that, only maxCount is passed through getRestrictedMaxCount, and the existing comment even notes that the minimum can end up above the capped maximum. With fewer tagged candidates than the minimum requires, the range turns inverted. I'll clamp minCount to the restricted maxCount with XMath.Min. Lowering the minimum fits the intent better than raising the maximum back up, because the cap reflects how many valid candidates really exist. If both values are already consistent, nothing changes.

In the DivinationChoice handling, the Style.Bottom branch and the later loop that builds toLibraryTopCards both iterate over action.targets. Each iteration, though, calls FindIndex with action.Target.iid. That is probably the first or primary target, so every pass resolves to the same candidate. The owner check and the move then apply to that one card repeatedly, and the other chosen cards are ignored or never validated. The fix is to compare against action.targets[i].iid in both places. The "failed to find target in candidates" and "unexpected target player" checks stay where they are and now run per card. I should check whether any other style branch in this handler has the same pattern.

Tests should cover three cases. One is an effect whose minimum exceeds the number of tagged candidates, asserting that minCount equals the restricted maxCount. Another is a multi-target Bottom choice, asserting that each distinct card moves. The last mixes one valid target with one that is not a candidate and expects the invalid-target error.